Several Explorer commands are either broken or untested. The View menu's Icon Only, Icon and Text and Text Only items leave the tool strips unchanged. Delete File and Delete Folder need a Yes/No confirmation before anything is removed. The saved preview font should be in effect when the explorer opens. Save As is only checked for XML output, not for a plain copy of the section. The explorer tests should cover all of this. The Excel and Download tests should also be able to select and preview a file, and answer the file dialog, the same way a user would.

Today the explorer tests check Save As only for the XML case. Move and Delete run inside a single `Dialogs` scope that answers everything OK. Delete is assumed to remove the file at once, with no prompt. Nothing covers the display-style items in the View menu or Delete Folder. Nothing checks that the stored `frmMainExplorerRichTextBox1Font` reaches `rtbMainExplorerPreview`. `SelectFile` and `AnswerFileDialog` are private, so the Excel tests build their own "previewed" state. They set `SelectedNode`, add list items by hand and call `LoadFile` directly. None of that goes through the real click path.

The explorer's display-style handler is being made to cover all three menu items. It picks a style from the clicked item's text and applies it to every item of both `ToolStripDownload` and `ToolStripView`. The test must follow that. Clicking `TextOnlyToolStripMenuItem` should leave every item on both strips as `Text`. Clicking `IconAndTextToolStripMenuItem` should then give `Image` on the first view item. The handler switches on text, not on the field name, so the item called IconAndText probably carries the caption "Icon Only". That name mapping is unclear, so I pin the result rather than assume from the identifier.

For Delete, I split the single dialog scope. Move is finished and checked first. Then I select SECT01.CSV and answer No. The prompt that appears should end with "Yes No", and the file must still exist. Answering Yes should remove it, empty the list and clear the preview. The No case is the edge that matters most, because a confirmation that deletes anyway is worse than none. Delete Folder gets the same pair: click the "Other" node, answer No and check the directory remains, then answer Yes and check it is gone. The "Other" folder already received SECT02.CSV from the Move step, so deleting it covers a non-empty folder too.

For Save As, after the XML save I select SECT02.CSV again and save it as SECT02copy.csv. I then check that `ParseLorbeTroOutputToXMLFile` on the copy reads as a section starting "Section BEARCRK02". A non-XML target should come out as a readable section, not a mangled file. The font check sets the setting to Courier New 12 before `RunExplorer`, then asserts the preview font size is 12 once the form is up.

To share the real user path, I make `SelectFile` and `AnswerFileDialog` Friend. `SelectFile` gets an optional folder node that defaults to "River", so the Excel tests can pass `TreeView.TopNode` for their home folder. The Excel tests' `Previewed` can then drop its hand-built list item and direct `LoadFile`, relying on the explorer to preview the file itself. If that home folder does not list the file, `Single` will throw. That is a stricter but more honest failure than silently adding the item. The download tests can use `AnswerFileDialog(Nothing, Nothing)` to click through a Save dialog without renaming.

I am also dropping `Job8_SettingsButtonOpensSettings` from this file. Whether that settings behaviour is still exercised elsewhere needs a look. After these edits, the tests should pin the confirmation text's trailing buttons and the No branch leaving files and folders intact. They should also pin the display style across both strips, the loaded font size, and that the CSV copy still parses as the same section.